In the map views, checking or unchecking a KML layer folder in the layer list does nothing on the map. Checking a folder should draw its shapes on the map, loading them from the KML the first time if needed. Unchecking it should take those shapes off again.

Today the code-behind of this map view only handles date-related UI, such as setting FixedDayMonth and FixedDayDay on the view model. Nothing reacts when a KML folder's checkbox changes state. A Folder from Infrastructure.Common.UIControls.MapLayers probably loads its shapes lazily through ExpandedCommand and exposes them as MapShapesList. So a folder that was never expanded has no shapes, and nothing moves them onto KmlLayer. I plan to add Checked and Unchecked handlers that take the Folder from the sender's DataContext. On check, the handler executes ExpandedCommand first, so the shapes exist, then adds each shape to KmlLayer.Items. On uncheck, it removes the same instances.

I put this in code-behind rather than the view model because the view model probably has no handle on the KmlLayer control. A second map view needs identical handlers, and the checkboxes in the XAML still have to be wired to them. ExpandedCommand probably reads the KML only once, but I should confirm that a second execution does not reload the shapes or replace the list. MapShapesList may be null, so the calls are null-conditional. A test should check three things: the shapes appear after a check, they disappear after an uncheck, and a check-uncheck-check sequence leaves no duplicates.